Two of the three static byte fields that mirror the designer's ToolboxBrowsableBehavior values misspell "Behavior" as "Behaviur", while the third uses the correct spelling. The inconsistent naming makes the fields look unrelated, hurts searchability and invites mistakes when someone edits the toolbox attribute logic. All three should follow one correct spelling, with the attribute values produced staying exactly the same.

The class declares three static bytes, 0, 1 and 2, for the "added by default", "can be added" and "disabled" toolbox behaviors. It passes them to Enum.ToObject against ToolboxBrowsableBehaviorType, which is found by reflection on the designer assembly. The middle field, _toolBoxBrowsableBehavior_CanBeAdded, is spelled correctly. The other two, _toolBoxBrowsableBehaviur_AddedByDefault and _toolBoxBrowsableBehaviur_Disabled, carry the typo. The only problem is naming. The values and the branch logic (hideFromToolbox combined with couldBeAddedToToolboxManually) are fine.

I am renaming the two misspelled fields and updating their two uses in the else-if and else branches. I considered leaving the names alone and adding a comment, but that keeps the inconsistency, and it has no benefit. The fields are private statics in this class, so the rename is local. I should still search the project for the old "Behaviur" spelling, in case something refers to these names or to similar ones elsewhere. The numeric values 0 and 2 stay the same, so the ToolboxBrowsableAttribute built through Activator.CreateInstance is unchanged. If there is a test, it should check that each of the three flag combinations still produces the same enum value as before: CanBeAdded when both flags are set, Disabled when only hideFromToolbox is set, and AddedByDefault otherwise.